The scenario (story) scene does not build against the current novel GUI that it drives through m_uty. It still sets a background colour and a clickable flag under names that GUI no longer offers. The scenario player needs to work against that GUI again. A colour background must still take the given colour, both at scene start and from the colour background command. The skip button must be usable only while skipping is allowed, and must be switched off when the story ends or is skipped. Until this builds, no story scene can play.

Right now ScenarioScene talks to m_uty in three ways. When the background type is COLOR_BG, it sets BackgroundColor from m_BGColor at start, and from the queued command's colparm after starting setBackgroundTypeAsync. Once the fade-in is done, it sets IsClickable from m_bEnableSkip and hooks up onClickSkipButton. It sets IsClickable back to false in the finalize path, after the characters are told to frame out, and in the skip handler. As far as I can tell, the novel GUI now exposes those two things as windowColor and isActiveSkipButton, so the old names are the reason this file fails to build. The using for UnityEngine.UI also looks unused here, since the UI is NGUI, so I'll drop it.

For the related battle GUI classes I could add alias properties that keep the old names. Here the call sites all sit in this one file, so pointing them at the GUI's own members is simpler and leaves no second name for the same value. What each assignment means stays the same: the same values go in at the same moments. In the colour command path, the colour is still set right after the async load starts, without waiting for the load callback. That ordering is not something I'm touching. Whether windowColor really colours the background, and not only the message window, still needs a check against the GUI class.

A test should pin these points. Starting with COLOR_BG puts m_BGColor into windowColor. The colour command puts colparm there. isActiveSkipButton follows m_bEnableSkip after the fade-in, and the skip callback is only assigned when skipping is enabled. isActiveSkipButton is false after ScenarioFinalizeCo begins and after a skip, so a second skip click can't start the ending twice.